Several test classes each carry their own copy of the same helpers: looking up a shown view, setting up a returning player's save, and booting to the home screen. These copies have already drifted apart in their parameters. One shared set should serve all the tests, so a change is made once and behaves the same everywhere.

In this startup test class, Shown, ReturningPlayer and BootToHome are private. ReturningPlayer points EngineHost.SaveFolder at saveFolder, loads profile "0", and marks the agreement and the story as seen. BootToHome then boots with Online and Sponsor set, plays six seconds and asserts that HomeScreen is up. The web-service test class has nearly the same BootToHome, but its second parameter is a web server address instead of sponsor. The shop tests inline the same save setup plus a cash value, and the gameplay base's PlayFromHome repeats the four save lines again. I'm moving these helpers into the shared GameTest base as protected members. Its BootToHome takes online, an optional sponsor and an optional webServer, so it covers both existing variants.

With this class's copy gone, its tests resolve to the base members with no call-site changes. The web tests have to pass the address by name, webServer:, because position two is now sponsor. A positional address would probably not compile against a bool, but the named form is clearer anyway. The shop helper needs a cash value written between the save setup and the boot, so I'm turning it into BootToHomeWithCash built on ReturningPlayer rather than adding a cash parameter to the shared helper. That drops its old option of passing no cash, which its callers don't use. The achievement tests lose their Shown copy too. Though the base lives in the same Game.Tests namespace, it uses qualified names such as UI.View and Xunit.Assert. The existing tests are enough to confirm that behaviour is unchanged.